Menu tests spell out the same two steps, clicking a named object and then advancing one frame, every time a button is pressed. The Shop tests already have a private shorthand for this. Button presses should read as one step in every scene test, so the menu tests stay short and consistent with the shop tests.

Three menu tests, for Shop, Play and Options, each call Player.Click(find(name)) and then Player.Frame(). ShopTests has a private static click(name) helper that does exactly that pair. Because it is private to ShopTests, the menu tests cannot use it, so they repeat the two calls. Copying the helper into MenuTests would leave two identical copies. Since both classes derive from SceneTest, which already provides shared helpers like find and touch, I'm moving click there as a protected static method and deleting the private one from ShopTests.

The helper's behaviour does not change: it clicks and then advances exactly one frame. That matters for the "loads at the end of the frame" assertion in the Shop button test, which relies on a single frame having passed, and for the Play test, which still calls Player.Wait afterwards. I should check that no other SceneTest subclass defines its own click that would now hide the base one. The existing tests already cover this and should pass unchanged.